In GeometryComponent, the local that holds Rhino's model unit system is named `document`. The name suggests a RhinoDoc, not a unit enum, so the unit check and the scale computation are misleading to read. Rename it to describe what it holds. This sits alongside similar naming cleanups elsewhere, and behaviour must not change.

Right now the code reads `RhinoDoc.ActiveDoc?.ModelUnitSystem` and falls back to `UnitSystem.Meters` when there is no active document. It stores the result in a variable called `document`. That variable rejects None, CustomUnits and Unset with an ArgumentException, then goes into `RhinoMath.UnitScale(Meters, …)`. Reading `UnitScale(Meters, document)` suggests a document is being passed, which hides that this is the conversion from meter-based snapshot coordinates into model units. I'll rename it to `unitSystem` in all three places: the declaration, the pattern check and the scale call. This matches the other naming fixes in the change, such as `parserLease` becoming `modelLease` and `work` becoming `key`.

Nothing else should move. The fallback stays, the refused units stay, the error message stays, and the tolerance lookup that also uses ActiveDoc stays. The nearby comment talks about the geometry falling back to meters without an active document, which still holds, so I leave it. No new test is needed. Existing coverage should still show that a millimeter document gives a scale of 1000 and that unitless documents throw.